The quiz-and-combo result panel never shows a combo. Every turn that is accumulated clears the combo flag, even when the player answered correctly. A combo should survive as long as every accumulated turn succeeds and should be lost only on the first failed turn.

In GuiQuizAndComboResult, the reset sets _playerMakesCombo to true and _turns to 0. AccumulateValue then sets _playerMakesCombo to false unconditionally, and the comment at the reset says as much. After even a single accumulated turn the flag is false no matter how the player did, so any code that reads it probably never reports a combo. The quizResult passed in already carries didSucceed, so the fix is to AND the flag with it: it stays true through successful turns and latches false on the first failure. A later success cannot bring it back.

I'll update the reset comment to describe this. Edge case: with zero accumulated turns the flag is still true, as it is today, so whatever displays it may need to check _turns as well. That still needs a look. Tests should cover an all-success sequence that keeps the flag, a failure in the middle that clears it for good, and a reset that restores it.